In the Apgar score screen's OnCreateView, the layout that actually becomes the fragment's view is held in a local named `ignore`. The name says the opposite of what happens: every spinner, trim label, the calculate button and the result text are looked up from it, and it is what the method returns. Meanwhile the base view really is unused. Anyone reading or changing this screen can be misled about which view matters. Give that variable a name that shows it is the screen's view, with no change in behaviour.

In this fragment's OnCreateView I call base.OnCreateView and keep its result in `view`. Then I inflate Resource.Layout.apgarscore with a null parent into a local called `ignore`. The comment above it already explains that the inflated layout is what gets returned and that the base view goes unused. Everything after that hangs off `ignore`: the five trim TextViews for colour, pulse, reflex, tone and respiration, the five matching spinners, btnCalc with its Recalculate click handler, textViewResultScore, and finally the return value. So the name suggests the variable can be disregarded when it is the one object the method cannot do without. That is misleading to a reader.

The fix is to rename the local to `myView` and update each FindViewById call and the return statement. Nothing else changes. The lookups, the layout resource, the typeface setup, RestoreInputValues, RefreshValues and the returned object stay exactly as they are. I also looked at a bolder cleanup: dropping the base.OnCreateView call, or reusing `view` as the name. I am holding off on both. The base call may have side effects the fragment depends on, and I have not checked what it does, so removing it is outside a naming change. Reusing `view` would mean changing how that variable is declared, and it would obscure the difference the comment describes. A distinct name is the smallest change that makes the comment and the code agree.

The gestational age fragment has the same `ignore` pattern. It inflates Resource.Layout.gestationalage and looks up the date buttons, the EditTextInteger fields, the trim labels and the actual-age text views from it. I will rename it to `myView` there too, so the two screens read the same way. Other screens built like this probably share the pattern and still need a look. I have to catch every use in each file: one missed reference to `ignore` will not compile, which at least keeps the risk of a half-finished rename low.

Because this is only a rename, a test should show that behaviour is unchanged. The fragment should still return the inflated apgarscore layout with every control wired up. Pressing the calculate button should still trigger Recalculate and fill in the result score. Saved input values should still come back after the view is recreated. A clean build plus a quick run through both screens covers most of that.